The join screen in JoinPhase handles the server's create-user reply by comparing the result against bare numbers (0 through 6), and it sets the device type sent with the request as a bare 0 or 1. A reader cannot tell which failure each branch handles without a comment, and any renumbering on the protocol side would quietly route players to the wrong message. The request and the reply handling should be expressed in terms of the protocol's named device types and create-user results, with the same on-screen behaviour for every outcome as today.

Today the request builder sets `s._device_type` to `(byte)0` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and to `(byte)1` otherwise, and a comment explains that 0 means iPhone and 1 every other platform. The reply handler then checks `data._result` against literal numbers. 0 saves the ID and starts `h._loginPhase`. 1, 2, 4 and 6 bring `_joinPanel` back and refresh `_joinErrorMsg` with the already-added, invalid-format, already-logined and internal-error strings. 3 and 5 open a popup that returns to base, one for invalid version and one for blocked device. Anything else falls through to a generic error. The only link between the numbers and their meaning is the string IDs in each branch and a comment block.

The protocol definitions in `FreekickPacket` probably already carry a `DeviceType` enum and a `CreateUserResult` enum for these values. If so, the fix is to use those members directly: cast `DEVICETYPE_IOS` and `DEVICETYPE_ANDROID` to byte for the request, and cast each `CREATEUSERRESULT_*` member to int for the comparisons. I keep the if/else chain and the casts rather than turning this into a switch on the enum or changing the type of `_result`. Either of those would touch the packet class or its callers, and the goal here is only readability with identical behaviour. A switch would also need the same casts, because `_result` is compared as an int.

The key check is that each enum member has exactly the number it replaces. That means SUCCESS 0, DUPLICATED_ID 1, INVALID_ID_PASSWORD_FORMAT 2, INVALID_VERSION 3, ALREADY_LOGINED 4, BLOCKED_DEVICE 5 and INTERNAL_ERROR 6, plus IOS 0 and ANDROID 1. I still need to read the enum declarations to confirm this. If any value differs, this becomes a behaviour change rather than a rename.

The device type has a subtlety. The name `DEVICETYPE_ANDROID` is narrower than "every other platform", yet the condition still sends it for the editor and any non-iPhone target. That matches what 1 meant before, but the existing comment now reads oddly next to it and may deserve a tweak. The branch order (4 before 3, 6 before 5) and the generic error path for unknown results stay exactly as they are.

Nothing else in this file needs to change. Other phases, such as the login reply handler, probably use similar magic numbers and could get the same treatment separately. For tests, the thing to pin down is the mapping itself. A small test should assert the numeric value of each `CreateUserResult` and `DeviceType` member used here. A reply-handling test should then feed each result from 0 to 6, plus one out-of-range value, and confirm the same panel, message or popup appears as before.